When the device service isn't running or doesn't answer, every pipe command quietly comes back as 0. A device then reads as disabled, the attached-devices mask reads as empty, and the event pipe is named from ID 0. Nobody can tell a dead service from a real zero reply.

Event delivery has its own problem: a hotkey handler that throws permanently loses one of the twelve listeners, so after enough failures events stop arriving.

I want failed service calls to surface as errors. I want a throwing handler to leave the listener count intact, and shutdown to still close everything when the service is gone.

Right now SendPipeCommand opens a NamedPipeClientStream to "R13ICommand", connects with a 5 ms timeout, writes, reads and closes. It then decodes the first four bytes into Ret. Any exception falls into an empty catch, so Ret stays 0 and is returned as if the service had answered 0. The client pipe is also never disposed when Connect or Write throws. GetDeviceState turns that 0 into false, and the constructor's AddEvent call gets 0 as the event ID. The root problem is that the only failure signal is thrown away. I will wrap the client in a using block and rethrow every failure as an IOException that carries the original message and inner exception. Callers that care can catch that one type. The comment on GetDeviceState has to change to say that a failure throws.

The second problem is in WaitForConnectionCallBack. After reading the event code it calls the handler. It then removes the pipe from serverStreamList, closes it, and creates and registers a replacement. If the handler throws, the catch disposes pipeServer and nulls it, but never replaces it. Each throwing event therefore costs one listener, and the stale instance is left in the list. The callbacks run on pool threads, and UninitialEvent iterates the same list, so unsynchronised Add, Remove and foreach can race. The handler field is also read twice, and UninitialEvent may null it between the null check and the call.

For the callback I will copy the handler into a local before testing and invoking it. All list access will go through a dedicated lock object. In the catch I will take the failed instance from iar.AsyncState, not from the local, because the local may already point at a new instance or be null. I dispose the failed instance and, under the lock, replace it only if the handler field is still non-null and Remove actually found it. A non-null handler means UninitialEvent hasn't started. A successful Remove means the instance was still counted, so I don't add a listener for one that was already swapped out. If the replacement's BeginWaitForConnection throws, I still add it to the list so shutdown disposes it.

Shutdown matters as an edge case. UninitialEvent clears the handler first and then disposes every listener. Each pending wait then completes through the catch path. That path sees a null handler and does not re-create anything, and because the check runs under the same lock as the disposal loop, no replacement can slip in after the loop. The RemoveEvent call inside UninitialEvent will now throw when the service is gone. I will catch IOException there so the pipes are still closed, and move the disposal loop under the lock.

Callers need adjusting because the constructor can now throw. The form's OnLoad should catch IOException, show the message and close. OnFormClosed must then tolerate a null devicesStatus. The BatteryCalibration copy of this class has the same swallowing and listener loss, so it gets the same treatment. Its App should report an IOException from the Result dialog instead of storing 0 as the capacity, and the comments about a failed call producing 0 need updating.

Tests should pin two things. First, with a handler that records the code and then throws, thirteen consecutive events must each arrive. That is one more than the twelve listeners, which proves none are lost. The device queries afterwards must still return the service's real values. Second, with no service running, constructing with a handler, calling GetDeviceState, and calling the battery SendPipeCommand must each throw IOException rather than return zero or false.